The truck tests in TruckTests still carry planning labels A1 to A6. Every test name has a prefix like "A1_" or "A3_", and the class summary says "The fleet jobs (A1-A6)". Those codes meant something while the fleet work was being planned, but they tell a reader of the code or the test runner output nothing about behaviour, and they will drift as the work is renumbered. Please drop the job codes so the test names and the class description describe what is being tested and nothing else. The tests themselves should behave exactly as before.

The class is a set of xUnit facts covering the truck screens: TruckBrowse, TruckEdit, the details report, the lookup, and TransportService, all run against a new database. Each test method name starts with a job code from A1 to A6, followed by a descriptive phrase. BrowseSearchesByCodeKeywordsAndFilters, for example, currently appears as A1_BrowseSearchesByCodeKeywordsAndFilters. The XML summary on the class also mentions "(A1-A6)".

The descriptive part of each name already says what the test checks. The prefix only groups tests by a planning code, and that code means nothing to someone who reads a failure in the runner. Removing the prefixes leaves names like EditSavesTheTruckAndKeepsTheChangeAfterReopening and LookupFindsATruckByCodeThenRegistrationThenPrefix. Those names stand on their own. I also trim the summary so it reads "The fleet jobs through the truck screens…" and the code does not come back in prose.

I could rename the tests more freely or restructure them into nested classes per screen. That is more churn than the need calls for, so I keep every descriptive part exactly as it is and only strip the code. Each renamed test has a distinct descriptive phrase after its code. The two A1 tests and the three A2 tests differ after the prefix, so no collisions arise within the class.

Bodies, helpers such as AddTruck, AddInvoiceLines, OpenBrowse and OpenEdit, and the Fact attributes stay untouched. The change is pure naming and cannot alter behaviour. The one thing to watch is anything outside this class that refers to these tests by name, such as a runner filter, a build script or a document listing the A-codes. I still need to search the project for "A1_" through "A6_" and for "A1-A6" to make sure no filter or trait depends on the old names.

Since xUnit discovers tests by attribute and not by name, renaming does not affect discovery. Any CI test filter that matches on a prefix, though, would silently select nothing, so that search matters.

No new test is needed. The existing facts still pin down the same behaviour. The check is that the full suite runs with the same count of tests and all of them pass under their new names.